The softphone call wrapper still refers to enumCallStates.None, but the enum's members now carry CS_-prefixed names, and that member no longer exists under that name. The wrapper needs to compile against the renamed states and keep its "not yet started" default and its disposal behaviour as they are.

The State property's AutoGet default and the dispose path both rely on enumCallStates.None. Disposal reads the last state, unsubscribes from BaseCall.OnCallChange, and resets State to that default. It drops the call only if BaseCall.CanDrop is true and the last state was something other than the default, so a call that never got going is not dropped. The enum members are now named CS_IDLE, CS_CONNECTED, CS_UNKNOWN and so on, and the other files have already moved to those names. I map None to CS_UNKNOWN, since it is the unknown or unset state. CS_IDLE is the other candidate, but it looks like a real state a call can report.

The open question is whether CS_UNKNOWN also arrives as a genuine state from the base call. If it does, such a call would now be skipped on dispose. That still needs a look. I keep the comment about "None" and only swap the identifiers. A test should check two things. Disposing a wrapper that never changed state does not drop the call. Disposing one that has reached CS_CONNECTED does drop it when CanDrop is true.